The routine that splits a formula string into text parts and row/column number parts is hard to follow because its local names say nothing about their roles (`FgNoCheck`, `isnum`, `isnum2`, `strbox`, `addstr`, `numbox`, `val`). Two image-substitution loops also use a misspelled loop variable, `chlidgObj`. Anyone maintaining the formula handling or the image replacement has to decode these names before they can safely touch the logic. I want the names to describe what each variable holds, with no change at all in what the methods return or do.

`ExtractionOfRow` walks the input character by character and builds a list of `stFormulaString` entries. Type 0 entries are formula or name text, and type 1 entries are runs of digits that follow letters, which are the row numbers in a cell reference. Five pieces of state drive it. `FgNoCheck` is true when the previous significant character was an ASCII letter. `isnum` is true while a digit run is being collected right after letters. `isnum2` is set on the first double quote and never cleared, because later quotes are caught by the first branch, so everything after that quote passes straight into the text buffer. `strbox` accumulates text and `addstr` accumulates the pending digits. `numbox` is only a copy of `text`, and `val` is the result list. None of these names tells a reader any of that, so understanding the method means tracing every branch.

I'll rename each variable after its actual role. `FgNoCheck` becomes `isLetter`, `isnum` becomes `isNextNumber`, and `isnum2` becomes `isQuotation`. `strbox` and `addstr` become `outName` and `outNumb`, which matches the type 0 and type 1 entries they feed. `numbox` becomes `inString` and `val` becomes `retList`. These are all locals, so nothing outside the method is affected. The XML doc comment already describes the return value in terms of formula parts versus row and column strings, and the new names line up with that wording.

I'm tempted to tidy other things while I'm in there. I could pull the repeated "flush `outNumb` as type 1" block into a helper, or write `isQuotation ? false : true` as a negation. I'm choosing not to. A pure rename can be checked by eye: each branch keeps the same conditions, the same appends, and the same assignments in the same order. Restructuring at the same time would make that check much harder. One behavior deserves its own look later. The letter flag is not cleared when a digit arrives, so a second consecutive digit after letters probably flushes an empty type 0 entry. Any fix for that should be a separate, deliberate change and not slipped into a rename.

In the two image-substitution methods, the VML group walker and the drawing group-shape walker, the loop variable `chlidgObj` is a typo. It becomes `childObj` in every cast and type check inside those loops. The type tests, the recursive calls, the `ChkFlag != -99 && ret == 1` early break, and the rectangle accumulation through `_SubstitutionOfImage_SetRect` all stay as they are.

The edge cases of the split are exactly where a slip during renaming would show up. A quote must still close the pending digit run before toggling, and it must still reset both the letter flag and the number flag. A letter that arrives after a digit run that followed letters, as in "A1B", must still fold the digits back into the name buffer. Digits with no letters before them must stay in the text buffer. At the end of the loop, leftover text must still be emitted before leftover digits. I'll check that each of these paths reads the same variable it read before, in particular that the `outNumb.Length > 0` checks replace `addstr` and not `strbox`.

A test should lock down the current output of `ExtractionOfRow`, through whatever public path reaches it, for a few representative inputs. I'd use a plain reference like "A1", a range inside a function call such as "SUM(A1:B2)", a quoted string containing letters and digits, a name like "A1B", a reference with a multi-digit row, and input that ends in digits. It should compare the exact sequence of strings and type codes before and after the rename. The image paths need one document with nested VML groups and one with nested group shapes, to confirm that substitution and the computed rectangle come out unchanged.